The business-review code names its contact channels inconsistently. This manager checks ContactReachType.TextMessage, while the server proxy uses lowercase email and textMessage. All of these should refer to one agreed set of enum member names, so that text-message review requests are matched and sent correctly and the code builds again.

Right now this manager switches on ContactReachType.TextMessage when it chooses to call TextBusinessReview. It also filters requestsHistory on TextMessage to build textsAndSentDates. The enum is being settled on the member names Email and SMS, and the proxy's EmailBusinessReview and TextBusinessReview now pass ContactReachType.Email and ContactReachType.SMS. Once TextMessage no longer exists, every reference to it stops compiling. So I rename the references to SMS rather than keep an alias, because an alias would leave two names for one channel.

The same rename is needed in HasValidMobilePhoneNumber in the review-sending code. I still need to search the project for other uses of TextMessage, textMessage and email, including anything serialized or stored. If history rows or API payloads carry the enum by name, the stored value may change. A test should check that a contact with reach type SMS goes down the text path, and that texted history is grouped into textsAndSentDates.